Rider bays, the hangar parts that carry parasite fighters, have no end-to-end battle coverage. Nothing checks that fighters launch when a battle begins, or that the player's battle panel toggle recalls them and launches them again. A player who buys a rider bay at the shipyard in place of armour should see its toggle in the smuggler battle, switched on to match the ship's saved deployment, with the fighters already out. Switching it off should bring them back aboard, and switching it on should send them out again. Enemy frigates that carry a rider bay should launch their fighters too.

The battle job tests drive the game through scripted commands and check the host's output. Today they cover warps, game modes and defeat, but nothing touches rider bays. I want a new test that starts a new game, warps to Silberblum, opens the port editor and switches to the merchant tab. It then buys a rider bay from the trading item button and places it where the armour was, which is the click at -48,-64. It closes the shipyard, leaves port and engages the Smuggler through its location interaction button.

Fighters show up in the output as BulletPoolManager/ParasiteFighter(Clone) entries in the list. I'll list them at three points: after 600 frames of battle, after turning the toggle off and waiting 1200 frames, and after turning it back on and waiting 200. Turning the toggle off or on means two calls. One sets the riderbayToggle's isOn, and the other calls ShipBattlePanel TogglePlayerRiderBay directly, because setting isOn alone probably doesn't trigger the handler in this harness. Before changing anything, I'll read get_isActiveAndEnabled and get_isOn so the test confirms the toggle is visible and on by default.

For the assertions I'll split the output on "scene PersistenceScene", which probably marks each list dump, and count fighter lines in each chunk. The first dump should show exactly 2, the second 0, since the fighters are all recalled after 1200 frames. The third should be positive rather than exact, because 200 frames may not be enough for every fighter to launch. I'll put all the counts in the failure message. No exceptions anywhere.

Other tests are affected. In the result test, the privateer's frigate now carries a rider bay, so I'll list fighters early in that battle and assert that at least one appears. In the tools test, the shipyard layout slot being edited moves from index 2 to 3, in both the slot toggle name and the shippart_layout.json key. That suggests the layout data gains an entry ahead of it, though I should check that against the data files.